On the rank progress screen, the BP progress bar fills wrongly. It measures progress against the band's upper bound, not the band's span. For class ranks, the player marker also sits one slot too far along. The bar and marker should reflect true progress within the current rank.

Right now `m_numSliderExp` is computed as `userBattleScore.bpTotal - requireBp.min` divided by `requireBp.max`. The numerator is already offset by the band's minimum, so dividing by the absolute maximum understates progress. A player at the top of a band never reaches a full bar unless `min` is zero. The correct denominator is the band width, `requireBp.max - requireBp.min`. The existing clamp below zero stays as it is. One edge case: if some band has `max` equal to `min`, the division yields infinity or NaN, so the rank data probably needs a look to make sure no band is zero-width.

Separately, for `RankData.Type.Class` the marker prefab is parented to `m_sliderPos[(int)playerRankAchivement.rank]`. The rank values appear to start at 1 while the slider positions array is zero-based, so this lands one slot late. It would also overrun at the highest rank. Subtracting one fixes the offset. The Stage branch stays untouched, though it probably deserves a check for the same issue. Tests should pin down that BP equal to `min` gives 0 and BP equal to `max` gives 1, and that the lowest class rank maps to the first slider position.